The integration layer's catalog code is hard to read because many local names say nothing about what they hold or are plainly wrong. In the node builder, the node model being filled is called `catalogModel`, as if it were a catalog. Across related builder and persistence classes there are other such names: generic loop variables like `current`, a list-sounding `entryLists` that holds entries, numbered names like `dataParts1`, and a misspelled public method `CreatEntriesModel`. I want these names to say what the values are, with no change in behaviour, so the code is easier to review and maintain.

In `CreateNodeModel` the local `catalogModel` holds a new `EPiServer.Integration.Models.Catalog.Node`. The method fills it with the catalog name from `GetCatalogDto`, the meta class name when `metaClass` is not null, and a parent `ResourceLink` plus `ParentNodeCode` when a parent node is found. It then sets the scalar fields from the `CatalogNode` and the sort order from the node DTO, passes the object to `InitializeCollections` and returns it. The name is misleading because the object is a node model, and `Catalog` is only one of its properties, so `catalogModel.Catalog` reads oddly. `InitializeCollections` already calls its parameter `model`, so I rename the local to `model` too. That keeps one term for the same object in both methods, instead of inventing a third name like `nodeModel`.

This is a rename only. Every read and write keeps its order and value, and the null checks on `catalogDto`, `metaClass` and `parentNode` stay as they are. The fact that `metaClass` may reach `InitializeCollections` as null is not changed. I have to catch every use in the method, including the `InitializeCollections` call and the return, or it won't compile. I also want to check that no field or parameter named `model` already exists in that scope.

The same cleanup goes into the sibling files. `entryLists` and `entryList` become `associatedEntries` and `associatedEntry`. The `current` loop variables become `language` and `seoInfo`, `propDataCont` becomes `metaField`, `dataParts1` and `dataPart1` become `pairs` and `pair`, and `documentationResponseGroup` becomes `entryResponseGroup`. `CreatEntriesModel` becomes `CreateEntriesModel`. That one is public, so every caller probably needs updating, and I still have to search for them across the project. There is no new behaviour to test. The existing tests for the node, entry and association builders should pass unchanged, and a build confirms the public rename.